The chain background audio player can run its per-frame update before it has been given its audio chain, because it only gets set up late in startup, after several yields. It needs to be initialised before any frame runs, so it never errors or misbehaves without its chain.

Right now `Start()` is a coroutine. It reports stages, fetches configs and yields several times, including a `yield return null` at `MiscInit`, and only after that does it call `chainBackgroundPlayer.init(chainBackgroundAudio)`. While those frames pass, the chain player is probably already an active component, so its `Update` can run with no chain assigned. That most likely means null accesses or audio doing the wrong thing during loading. The fix is to move the init to the very top of `Start()`, before the first `yield`, right after `timing` is created. It keeps the same null guard on `chainBackgroundPlayer`.

I could instead make the player's `Update` tolerate a missing chain. But initialising early removes the window entirely and leaves the component unchanged. I still need to check that `init` does not depend on anything set up later, such as `AudioPlayer.init` or configs. A test should check that the player has its chain before the first frame of `Update`.